After a user picks an entry in a list-bound combo box on the year-end closing form, the box can show an object type name instead of the account or contact name. The same happens on other transfer and closing forms. Each combo should show the readable display text of the chosen item.

In the selection handlers of ChiusurPerFineEs, CBRiscP and DataCombo2 set their Text from SelectedItem.ToString. These combos are probably bound to a data source through DisplayMember and ValueMember, so each item is a row object. Calling ToString on a row gives its type name, not the shown column. For CBRiscP that text is replaced by CaricaValore only when C_ContoRiscP is not null. DataCombo2 keeps the wrong text. I will use the control's own GetItemText, which applies DisplayMember and any formatting, instead of reading the column by name in every handler. The same one-line fix is needed in every other form with this pattern.

One edge case matters. DataCombo2 runs under On Error Resume Next. When SelectedItem is Nothing, the old ToString call failed and was skipped, leaving the Text unchanged. GetItemText probably returns an empty string in that case, so the box would be cleared. A test should pick a bound item and check that Text equals its display column. A second test should cover a commit with no selection.